Constructing a LayoutSorter through its key-field/value constructor fails. The constructor writes KeyField and Value onto SortItem before anything has created SortItem. Sorting layouts by a key field should work, and comparing a sorter against another sort item should order by key field, so this breaks before any sorting can happen.

The LayoutSorter constructor that takes a key field and a value null-checks the value and then sets SortItem.KeyField and SortItem.Value. Nothing in that constructor creates SortItem first, so it is probably still null there and the first assignment throws a NullReferenceException. The cause is simply that no object exists to hold the key and value. I'll add a small private nested LayoutSortItem class that implements ILayoutSortItem with settable KeyField and Value, and have the constructor create one before filling it. Keeping the class private avoids a new public type. The parameterless constructor probably needs a look too, to see whether it leaves SortItem unset.

The test is in the Tests.Base namespace. Because LayoutSorter is abstract, the test declares a trivial Sorter subclass that passes arguments through to the base constructor. It casts the sorter to IComparable of ILayoutSortItem and checks two results: comparing key "B" against "A" returns a positive value, and comparing against another "B" returns zero. An empty list of layout rows serves as the non-null value, so the null guard is not hit.